The playback service file declares a number of using directives it never uses, among them compression, websockets, cryptography, JSON, Avalonia and a process alias. This clutters the file and produces unused-using warnings. Trim the imports to what the code actually needs, with no change in behavior.

LiveMediaService imports System.Buffers, System.IO.Compression, System.Net.WebSockets, System.Security.Cryptography, System.Text.Json and Avalonia, and aliases SysProcess to System.Diagnostics.Process. The code that relies on those namespaces probably moved elsewhere some time ago. The only use of the alias appears to be the call that starts external VLC for file playback. System.Diagnostics is already imported directly, so the alias duplicates it. I plan to delete the unused directives, drop the alias, and write that call as Process.Start. That name should not clash with anything in the namespaces still imported, but the build will confirm it. A services file has the same kind of leftovers (System.Collections.Concurrent and System.Diagnostics), and I'll clean it in the same pass.

The risk here is compile-time only. If a removed namespace is still used somewhere further down the file, the build breaks. A clean build with no new warnings is the check I need. I don't need a new test because behavior stays the same. At most I'd run the existing playback path once.